The contract follow-up that builds invoices from recorded resource and ticket usage no longer matches the shared invoicing and contract declarations. Their invoice type, invoice status, zero-invoice flag, detail type, contract type and message domain members now have new names, so this class does not build. Separately, when a follow-up creates an invoice, the invoice header is written but its lines apparently are not saved with it. Invoices can therefore come out empty in the database. The class needs to build against the current declarations, and each new invoice needs to be saved together with its lines.

Today the class refers to members that the shared declarations have renamed. These are EInvoiceType.ENormal, EInvoiceStatus.EStartinvoice and EValidated, and the ENullInvoice flags EWithAllDetailCancelled, EWithSales and EWithOnlyFreeValue. It also uses EInvoiceDetailType.ENormal, RallaVel's EContractType.EIndividual and EMTConstants.EI18NContractFollowup for message lookup. The sibling follow-up classes for rides and blocks are moving to the EIT*, EIS*, EIDT* names as well. I map each old member to its counterpart: EITStandard for the invoice type and EISControl for the status set when the invoice account is filled. ENICancel, ENISalePay and ENIFree become the zero-invoice flags, and EIDTStandard the detail type. ECTResourceNumber is the contract type that sends work to the resource paths. GDeclaration.EGICRDDomain.EGICRContractFollowup becomes the message domain. EISValid is used in the already-invoiced queries.

Most of this is renaming. It is safe only if each new member carries the same meaning as the old one. Two mappings need a check in the declaration file. The first is that ECTResourceNumber really is the contract type that used to be EIndividual. Both CalculateInvoiceDetail and GenerateRTurnOver branch on it, so billing and turnover must keep splitting the same way. The second is that EISControl is the right status for a freshly built invoice where EStartinvoice was used before. In GenerateAlreadyInvoicing, I.IType is compared against an invoice status constant, now EISValid as before with EValidated. That comparison looks questionable and deserves its own look. I am not changing its logic here.

The substantive problem is the saving of lines. The invoice is calculated with WithPersist False, so nothing is written before the final step. At that point only Invoice.AddNew(True) runs. The details were built while Invoice.Code was still empty; each one copies Invoice_Code from it. AddNew gives the invoice its code, but it probably does not write the InvoiceDetails collection. So once AddNew succeeds, I save all the details through the invoice, which lets them pick up the new code. That call's result replaces AddNewInvoiceReservation. I prefer this to persisting each detail inside the calculation loops. That would write rows before the zero-invoice decision is made, and before there is a code to attach them to.

There are edge cases to keep. When LNoInvoice is set, nothing must be written: no header and no lines. When AddNew fails, the lines must not be attempted, so the call is guarded on both LNoInvoice being false and AddNew having succeeded. The zero-invoice tests run in their current order: all details cancelled, then detail amount equal to sale amount, then every detail free. Each is tested with a bitwise And against IConfig.NullInvoice. A zero invoice that matches none of them is still kept.

Beyond this class, the other follow-up classes get the same renames. I also need a look at whether the ride and block classes save lines the same way after their AddNew, since they go through the shared AddNewInvoice. The renamed GContract references there point to the module-qualified class, and that should stay consistent.

A test should create a follow-up for a customer and generate it. It should check that the invoice exists and that its detail rows are stored under that invoice's code, not an empty one. It should set IConfig.NullInvoice to disallow each zero case and confirm that no invoice or detail rows are written. With the matching flag allowed, the zero invoice should be stored. The test should restore the original NullInvoice value afterwards.